The caps on how many entries a ranking or evaluation list may hold are written as bare numbers where online data is merged in: 1000 for the fixed-course online ranking, 100 for edit-course online rankings and evaluations. Nothing ties these numbers to the data types they describe, so they can drift out of step with other code. I want each limit defined once and used by name.

Right now the packet-reading path calls AddRanking on systemData.onlineRanking with a hard-coded 1000. The edit-course merge loops pass 100 to AddRanking for onlineRanking and 100 to AddEvaluation for evaluation. Two separate concepts share the literal 100, and a reader can't tell which limit is meant. Anywhere else that trims or checks these lists probably repeats the same numbers and needs a look. I'll add named constants on the types that own the lists. SystemData gets FixedOnlineRankingMax, and EditCourseData gets EditOnlineRankingMax and EditEvaluationMax.

A single shared constant would save a name. But ranking and evaluation limits only match today by chance, so keeping them separate lets either change without touching the other. The values have to stay 1000, 100 and 100 so behaviour is unchanged, including the update flag returned by AddRanking and AddEvaluation. A test should pin each constant's value. It should also check that merging more than the limit still caps each list at that count.